The lab scene gives the seedling manager only two spawn points, at x = -2 and x = 2 in front of the character attach point. That is too few for scenarios that need more seedlings on the bench at once. The lab should offer five spawn points, evenly spaced in a row at the same height and depth, so more seedlings can appear side by side.

Right now `lab.seedlingManager.spawnPoints` is an inline array of two transforms, `spawnPoint0` at (-2, 0, 4) and `spawnPoint1` at (2, 0, 4), each created with `Place` under `labObject`. Adding more entries to that literal would work, but it gets long and makes uneven spacing easy. I'll allocate a `Transform[5]` and fill it in a loop. Each point is named "spawnPoint" + i and placed at x = -3 + 1.5·i, which puts them at -3, -1.5, 0, 1.5 and 3. Y stays 0 and z stays 4, as before. The names spawnPoint0 and spawnPoint1 are kept, but their positions move to -3 and -1.5. So anything that looks those up by name, or expects them at ±2, probably needs a check.

The potting spline setup after this is left alone. I should look at how the seedling manager picks a spawn point, since it probably assumed two slots or indexes by seedling count. A test should check that there are exactly five non-null spawn points, that they have the expected names and x positions, and that they all sit at y 0 and z 4.